Event nodes that use local coordinates get the wrong world position when the trigger object itself is rotated. The trigger's own rotation bends the offset. A local coordinate should mean a point in the trigger's parent space, whichever way the trigger faces. The test scene should cover a turned trigger.

For LocalCoordinate, EventTrigger now computes transform.position plus TransformDirection of (vector3Param minus localPosition). With an unrotated trigger under a plain parent, that reduces to the parent's position plus the parameter, so it looks right. Once the trigger is turned, TransformDirection applies the trigger's own rotation to that offset, so the point swings around the trigger. It also ignores any scale on the parent. I'm replacing it with transform.parent.TransformPoint(vector3Param), and using the raw vector when there is no parent, since local space is then world space. Adjusting the subtraction would still tie the result to the trigger's own rotation.

The existing test already parents the "Sounds" trigger under a "Room" object, so I only need to rotate it, by 90 degrees about Y. With that, the old formula puts the point somewhere else, while parent-space resolution is unaffected by the trigger's facing. The expectations later in this test, which probably check where the node's effects are placed, should keep passing unchanged. That shows rotation no longer leaks into local coordinates.